Birth dates in the person record are stored as plain text, while the name fields next to them are already kept encrypted. Birth dates should be encrypted at rest the same way. Every screen and report that shows a birth date or derives an age from it must keep showing the same dd/MM/yyyy value and the same age as before.

Today `fecha_nacimiento` is written straight from `birthDate` and read straight back into `BirthdayStr`. The profile builder also parses the raw column with `TryParseExact` in "dd/MM/yyyy" to fill `profile.Birthday`. The name columns already go through `Encryption.Encrypt` on save and `Encryption.Decrypt` on load, so I use the same pair for the birth date instead of adding a new mechanism. On save I encrypt `birthDate`. On load I decrypt into `BirthdayStr`. I drop the separate parse of the raw column, because once that value is encrypted it would never match the date format. I still need to confirm that `Birthday` gets filled from the decrypted string somewhere on the profile type. Otherwise consumers of `Birthday` lose the value.

Every other reader of `fecha_nacimiento` has to decrypt before it parses: the front-page report info, the report age column, and the report person info. The latter can parse its already-decrypted `info.fecha_nacimiento`. The name fields guard with `IsNullOrEmpty` before encrypting, but the birth date does not. I need to check how `Encrypt` and `Decrypt` handle null or empty input, and how `Decrypt` behaves on rows still holding plain dates, which probably need a migration. A test should save a person with a dd/MM/yyyy birth date, reload it, and expect the same string and the correct age in reports.